The two INI section-name constants on the `HotKey` class are misspelled as "Setion". That means every caller, the tests included, has to type the typo. These are public names used across the UI, the main window and the tests, so the misspelling keeps spreading and makes the code harder to search. The names should be spelled correctly everywhere. The INI section strings "HotKey" and "HotKeyID" must stay as they are so existing settings files keep working.

In the settings dialog, `RWIniFile.ReadIniData` fills each hotkey text box from the section named by `HotKey.hotKeySetionName`. The save handler compares the activation text against the stored value and unregisters the active hotkey if it changed. It then writes each box back and writes `ActiveHotKeyID` under `HotKey.hotKeyIDSetionName`. Everything works. The only problem is that the identifiers are misspelled. Only the C# names change. The constant values "HotKey" and "HotKeyID" stay the same, so INI files already on users' machines still read correctly, and nothing about runtime behaviour changes.

Because these are `public const` members, I rename them in the base class rather than adding correctly spelled aliases. Keeping both spellings would leave the typo usable, and nothing suggests outside consumers depend on the old names. Renaming them means every reference has to move in the same step: this dialog's load and save paths, the main window's activation-hotkey registration and its two hotkey lookup helpers, and the settings test assertions. A leftover reference would fail to compile, so the build catches any I miss. The existing test already saves through the dialog and reads the values back by section and key, including "100" under the ID section. That does not pin down the key point that the section strings themselves did not change, since it reads them through the same constants.